On the course form, reading back the training plan data source after it has been assigned does not give back the object that was assigned. Reading the property should return that same training plan object, so callers and tests can inspect it, for example its row count.

Right now the setter binds the assignments grid to value.DefaultView. The getter casts assignmentsForCourse1.Grid.GridView.DataSource to RequiredCoursesAllDistinct, but what the grid holds is a view, not the training plan object. So a read after a set cannot return what was stored, and the cast probably throws. One option is to dig the object back out through the view's underlying table. That still depends on what the grid happens to be bound to, and on RequiredCoursesAllDistinct being that table type, which still needs a look.

Instead I keep the assigned object in a private field, trainingPlanDatasource. The getter returns the field, and the setter stores it before binding the DefaultView. The other controls getting the same fix follow this pattern too. Before any assignment, the getter now returns null. A null assignment still fails on value.DefaultView, as it does today. The test should assign a plan with one assignment, then check that form.TrainingPlanDataSource.RowCount is 1, next to the existing grid and tab-text checks.